The AE and DAD write tools don't agree on how they classify themselves or which database target they send. The tool kinds include CompositeMutation, Mutation, Action, Composite, Command and Instant, and the targets include Mariadb, AE, Staging and others. Every write tool should report one write kind and a consistent target, so that callers and routing treat them uniformly.

LogAccessAndOptionsTool currently declares itself ToolKind.CompositeMutation and passes DbTarget.Mariadb to the log-access call. Its own summary explains why it is not idempotent: every call writes an access log entry. So it is a write, and it belongs with the other writing tools. Those tools are being moved to a single ToolKind.Write instead of the scattered Mutation, Action, Command and Instant labels. The AE-side tools are also being pointed at DbTarget.V6 rather than ad-hoc names like AE, Staging, Currenttier or _1, so Mariadb should become V6 here to match.

I'm only changing the kind and the target. IsIdempotent stays false, and ThrowIfFaulted still runs before the options are read. I still need to check whether anything switches on CompositeMutation or Mariadb, such as routing, busy labels or retry policy, because those branches would stop firing. A test should assert that Kind is Write, that the call is made with DbTarget.V6, and that a faulted response still throws rather than returning null options.